The XML settings reader opens the settings file and never closes it. The file handle stays open long after the values are read, so the file can stay locked. Callers need a way to release the file deterministically once they finish reading settings.

Right now XML_DataReader opens an XmlReader in its constructor and keeps it in mReader. Nothing ever calls Close on it. The settings-loading code builds a reader, pulls three strings out with GetElementAsString, and then drops it, so the handle lives until finalization. I'll make the class implement IDisposable, with a Dispose that closes mReader, and wrap the caller in a using block. That fits C# better than a separate Close method callers might forget.

The constructor needs a fix too. It catches XmlException, shows a MessageBox, and carries on with a half-built object. Dispose would then call Close on a reader that may be null, and callers would go on to read from it. Rethrowing after the message means no half-built reader ever reaches a caller. The caller already catches XmlException, so that still works, but the user will probably see two messages now. That's worth a look.

A test should check that the file can be opened for writing again after the using block ends. It should also check that a malformed file makes the constructor throw XmlException.